When a league competition's scores are scaled to the league's class maximum without half marks, every entrant ends up with at most 1. For example, 15 out of 20 scaled to 10 comes out as 1 instead of 7. Separately, an entry whose award name is not in the league's award list crashes points scoring instead of getting the no-award points. Standings are wrong or cannot be produced. Scaled whole-mark scores should round down but never fall below 1.

In the scoring for a league with no award list, when both MaxClassScore and MaxScore are positive and UseHalfMarks is off, the scaled score is Math.Min(Math.Floor(Score * MaxClassScore / MaxScore), 1). That caps every result at 1 rather than setting 1 as a floor, so the MaxRank and MinScore checks that follow see a collapsed score. The intent is clearly a floor of 1, so Math.Min becomes Math.Max. I'll also update the comment example: 15, 20 and 10 give 7.5 with half marks, otherwise 7, and at least 1. A zero score also scales to 1 this way; how that interacts with MinScore probably deserves a look.

In the award branch, IIf evaluates both arguments. So leagueAward.PointsValue is read even when Find returns Nothing, which throws. Switching to the short-circuiting If operator fixes this, and it gives a typed result rather than IIf's Object. Tests should check: 15/20 scaled to 10 gives 7 without half marks and 7.5 with them; a tiny score still gives 1; an unknown award name adds NoAwardPoints without an exception.